The first-person hand and spell visuals in the Player code take several of their tuning numbers from unrelated gameplay constants: cheat-rectangle bounds, eye height, crouch eye height, body height, half width, creative break interval and max breath seconds. The aura size, shard size, orbit speeds, lightning flicker, walk bob, sway clamps and melee swing timing all depend on them. Changing any of those gameplay settings would quietly change how the viewmodel looks and moves. The visual values should stand on their own and read clearly where they are used, with no visible change to how things look today.

The viewmodel code builds the spell-in-hand effect. That effect has a core, a translucent aura sphere, orbiting shards, bands and sparks per element, and an icon quad. The same code also animates the hands: walk bob, look sway and momentum, and a three-phase melee swing. Most of its numbers are inline literals such as 0.11f, 0.072f, 0.45f and 0.14f. A handful are not. Those come from identifiers that clearly describe other systems. The aura's sphere height is CheatRectX1. The shard box's X and Z size and the icon's Z offset are CheatRectX0. The fire shard orbit speed is EyeHeight. The ice band radius and the upper bound of the pitch momentum clamp are CreativeBreakInterval. The holy band parameter, the swing snap factor and the swing anchor's Y offset are HalfWidth. The lightning flicker's low energy is BodyHeight. The bob speed factor is CrouchEyeHeight. The momentum lerp rate is MaxBreathSeconds. The default swing duration is CheatRectY1.

None of these has any semantic link to the place it is used. They apparently just held the right number at some point. That coupling is fragile. Adjusting the player's eye height would change how fast fire shards spin. Tuning breath time would change how sluggish the hand sway feels. Moving a cheat rectangle would reshape the spell aura. It also makes the code misleading for anyone reading it.

My plan is to write the intended literal at each of these sites. Before that, I'll check the current value of every referenced constant so the visuals stay exactly as they are now. From context, the values should probably be these. The aura height should be 0.22f, twice its 0.11f radius, so it stays a sphere. The shard width is 0.02f on both horizontal axes. The fire orbit speed is 1.6f. The ice band radius is 0.12f. The holy band value, swing snap and anchor Y are 0.3f. The flicker low is 1.8f, below the 3.6f peak. The bob factor is 1.2f. The momentum lerp rate is 12f, close to the 14f used for positional sway. The swing duration is 0.24f, paired with the existing 0.45f contact fraction. If any constant turns out to hold a different value, I'll still use the literal that matches today's behaviour, not the guess.

I could instead introduce a set of named visual constants. These are one-off tuning values used in a single place each, though, and the surrounding code already uses bare literals for exactly this kind of number. Adding names would only add indirection. The shared 0.3f and 0.02f values are coincidences, not shared concepts, so I don't want them tied together under one name either. The shard width and the icon's Z offset both being 0.02f is a good example of that.

There are a few details to keep right. The pitch momentum clamp should become symmetric at ±0.12f, to match the lower bound already written. The shard box stays square in X and Z. The swing comment describes phase boundaries in terms of the 0.45 contact fraction, so it stays accurate. The gameplay constants themselves are untouched. They may now have fewer uses, but they are still needed elsewhere, so nothing else in the file has to change.

For verification, a check should pin down a few things. The default swing calls StartSwing with 0.24f and 0.45f. The aura mesh height equals twice its radius. The momentum clamp bounds are symmetric. The best test is a before-and-after comparison of the generated meshes, orbit speeds and swing curve, to show the visuals are identical. A second test should change a gameplay constant like EyeHeight and confirm the viewmodel no longer moves with it.